Under PostgreSQL, user tables and views in schema public show up in the system folders next to pg_catalog and information_schema objects. They should appear among the user tables and views, so that browsing and scripting a PostgreSQL database behaves as it does for the other engines.

The cross-engine test helper Table looks a name up in s.Tables and falls back to s.SystemTables. The view assertion picks s.Views or s.SystemViews depending on which one holds customer_city. Both tolerate PostgreSQL putting public objects in the system lists. That tolerance hides the bug rather than checking for it. The cause is that the generic loader treats public as a system schema. DBSchema_POSTGRE will override LoadStructureInfo to move public tables and views into the user lists, and it will also load routines and triggers from the catalog. I am fixing it in the handler rather than in the generic system-schema rule, because public is probably a legitimate system name for other engines.

Once objects land in the right folders, the fallbacks have to go. Table should search only s.Tables, and the view check should assert directly on s.Views, so that every engine, PostgreSQL included, must now report user objects as user objects. A dedicated PostgreSQL test should pin down three things. The user tables are exactly audit_log, customer and note. Each system table belongs to pg_catalog or information_schema. No public view remains in SystemViews.